The Salesforce connector no longer builds against the current engine, because the engine's error-action enumeration now uses different member names. This file still passes and defaults the tree processor's error action to the old "omit transaction and continue" value. The wanted outcome is that the connector compiles again and keeps its behaviour: a single bad record is rejected and logged while the rest of the run continues.

In the pipeline constructor, the serial IOBoundStep calls ProcessTranactionTree and passes eTransformErrorAction.OmitTransactionAndContinue explicitly, not the errAction read from tfmDef.AuditDefinition.ErrorAction. The same member is also the default for that method's errAction parameter. The engine's enum now uses eTransformErrorActionContinue, eTransformErrorActionAbort and eTransformErrorActionRejectRecord, so the old names no longer resolve. The nearest match for "omit transaction and continue" is eTransformErrorActionRejectRecord. I'll swap both references to it and leave the hard-coded argument alone. Wiring in the configured errAction would be a behaviour change, not a rename.

The other connector files get the same mapping. Continue becomes eTransformErrorActionContinue in the processor and batch-size selection, and Halt_On_Error becomes eTransformErrorActionAbort for allOrNone. Both omit modes in the per-record check now map to RejectRecord, which leaves a redundant duplicate comparison that still needs a look. A test should confirm that a failed record in the tree step is logged as a DocumentException and the run continues. It should also confirm that GetProcessor and the batch sizing still agree under the renamed Continue value.